When the Speed alarm is selected and the lap selection is switched to its datasource button, the alarm graph should behave as it does in channel mode. It should keep showing the alarm's curve, and its legend should offer the channel's "laps in window" command, which asks the user "Channel use for laps". Today the datasource button probably isn't treated as channel mode, so the command isn't available or doesn't reach the graph's presenter. Users who pick the datasource button lose that command.

LapSelectionDisplayMode gives each button-style value its own number. Datasources is 14, ChannelMode is 9, Channels is 13, and the other variants have their own numbers too. Only None, Session, Channel and Alarm seem to be the modes the rest of the code reasons about. Any check against Channel therefore probably misses Datasources. In that mode the graph and its legend likely don't see channel mode, and btSetLapNotUsedInWindow stays disabled or does nothing. I'd rather make the button values aliases of the mode they stand for: Datasources, ChannelMode, ChannelAlarm and LapValidation become Channel, the session-style ones become Session, and the alarm-style ones become Alarm. The other option is to add a case for every variant in each switch, but that scatters the same mapping across the code and a new value would be missed again. C# allows an alias to refer to Alarm even though Alarm is declared later, so keeping Alarm = 3 last is fine. The same aliasing fits the other enums that follow this pattern.

One edge case is that an alias compares equal to its base value. Any switch that has separate cases for both, or any persisted value of 14 and the like, needs a look, because duplicate case labels won't compile and stored numbers would no longer match.

The test opens the Speed graph and waits for a three-point curve. It then clears SelectedAlarmId and sets it back to force a selection change, and switches LapSelectionMode to Datasources. It should pin down three things: the laps-in-window button becomes enabled, the three-point curve is still drawn, and clicking the button produces the "Channel use for laps" message box. The test has to close both the alarm graph item view and the alarm view in a finally block, so a failure doesn't leak open views into other tests.